The management window's footer carries "Settings" and "Advice" buttons that duplicate things found elsewhere. The Team page already has the fuller settings form, and the phone sync already refreshes the advice. The footer should offer only distinct actions, so users aren't shown two doors to the same thing.

Right now the footer builds Settings and Advice buttons. They call SettingsMenu and AdviceMenu, which sit in this file under their own regions. SettingsMenu edits the figures in _data.Settings that decide when work pays and what a spray may cost. The Team page (ManagementWindow.3.cs) already edits those same settings and does it more fully. AdviceMenu builds advice off the window's thread, and RefreshAdvice, which the sync runs, covers the same ground. I'll take both buttons out of the footer, so SetFooterButtons gets refresh, season, sync and close.

I could delete the two methods outright. I'll keep them for now and put a note on each saying it is a repeat and that no button opens it. That keeps the change small and leaves the code there if it is wanted again. I still need to check that nothing else calls them. A test, or a quick look, should confirm the footer now holds just those four buttons and that the Team page still saves the settings.